JoinUI misbehaves in several everyday cases. Selecting the same group or player twice by name leaves duplicate volume event subscriptions, so one change gets handled more than once. Switching from a group selected by name can leave the old group's driver still holding JoinUI's handler. Asking for a group number that does not exist drops the subscription to the group that is still selected. Playing a favorite by a name that matches nothing plays the previous favorite again. Favorites requested before any group is chosen are not ignored. A playback position past the track's length breaks the position gauge instead of showing it full.

Event handling in JoinUI is uneven across the selectors. SetPlayer calls UnsubscribeToEvents before it knows whether the group number exists. When ListOfGroupNames has no such entry, the lookup probably throws, and the still-selected group loses its handler. SetGroupByName never unsubscribes, so calling it twice for "Office" probably registers the handler twice. SetPlayerByName unsubscribes only when the driver instance changes, so selecting "Den" twice stacks a second handler on Den. My fix makes unsubscribing unconditional in SetPlayerByName, puts it at the top of SetGroupByName, and in SetPlayer moves it inside the branch where deviceControlTemp is non-null. That way a bad number leaves the current subscription alone. I am not adding an "already subscribed" flag. Always detaching before reattaching matches what UnsubscribeToEvents already does and keeps the logic in one place.

PlayFavoriteByName keeps FavoriteInstance from earlier calls. When no title contains the search string, the stale instance is probably played again. Clearing FavoriteInstance before the loop fixes that. Both PlayFavorite and PlayFavoriteByName also return early when DeviceInstance is null. Without a group there is nothing to play on, and PlayFavorite would otherwise set SelectedFavorite and FavoriteInstance anyway.

In GetPlaybackStatus, the gauge is 65535 divided by NowPlayingTrackLengthSeconds, times the position. If the position runs past the length, for example because the track changed before its metadata arrived, the value goes above 65535 and Convert.ToUInt16 overflows. Clamping with Math.Min makes it read full.

Tests should cover the following. Select Office twice and then Den twice, then count the invocation-list entries in each driver's private _groupVolumeChangeEvent whose target is the JoinUI: expect 0 for Office and 1 for Den, and still 1 after SetPlayer(9). An unknown favorite name must not fire FavoriteInfoUpdate. A fresh JoinUI must leave FavoriteName null. A 20000 ms position on a 10-second track must give a gauge of 65535.